In the condition-setting control's paint code, the rectangle variables are misnamed. The ones called "...JournalClass" form the top row and hold the date captions. The ones called "...Date" form the second row and hold the journal-class captions. A comment has to warn readers about this, and the button placement is computed from a rectangle whose name suggests the wrong row. I want the names to match what each rectangle holds, so the layout can be read and changed safely. The drawn captions and the settings button must end up exactly where they are today.

Today the method builds two rows of three rectangles each. The first row sits at `topLabel + topMargine`, and its rectangles are named `fromJournalClass`, `midJournalClass` and `toJournalClass`. The second row sits at `topLabel * 2 + topMargine`, and its rectangles are named `fromDate`, `midDate` and `toDate`. The DrawString calls then put `m_StrDateFrom`, `m_strRangeDate` and `m_StrDateTo` into the first row and the three journal-class strings into the second. So each name states the opposite of what the rectangle carries. The comment above them opens with "Despite their names" to make up for that.

The fix is to swap the names. The top row becomes `fromDate`, `midDate` and `toDate`, and the second row becomes `fromJournalClass`, `midJournalClass` and `toJournalClass`. I could keep the names and only improve the comment, or rename to neutral names like top and bottom row. But the strings really are dates and class captions, so naming by content reads naturally next to the `m_StrDate…` and `m_strJournalClass…` fields. Then the comment can describe the layout plainly and stop apologising for it.

I need to take care with the cross-references. The second-row rectangles take their X positions from the top row. Today the second row's mid rectangle starts at `fromJournalClass.Right + width` and its to rectangle at `midJournalClass.Right + width`. After the rename those become `fromDate.Right` and `midDate.Right`, which are still the top-row rectangles. Widths and heights are unchanged, so every rectangle keeps exactly the same bounds. Each DrawString call must keep pairing the same string with the same physical rectangle under its new name.

The button placement matters most. `labelTop` and `m_ButtonLocation` are computed today from `toDate`, which is the second-row rectangle holding `m_strJournalClassTo`. After the rename that same rectangle is `toJournalClass`. So both expressions have to switch to `toJournalClass`. If I left them on `toDate`, the button would quietly move up to the date row. That is the kind of bug this rename is meant to prevent. The comment about the button sitting 20 pixels to the right of the To caption, and rising above the row when it is taller, stays true as written.

These are all locals, so the rename cannot reach outside this method. `m_ButtonLocation` keeps its name and meaning, so `UpdateButtonLayout` needs no change. Because of the swap, I will do the rename in one pass rather than in stages, so the two sets never collide or end up half-swapped.

A test should pin down that nothing visible moves. For a fixed font and caption strings, each of the six strings should land in the same bounds as before. `m_ButtonLocation` should also come out identical, including the case where `ButtonSetting.Height` is larger than the row height and the vertical offset goes negative. Comparing a rendered bitmap of the control before and after, or checking `m_ButtonLocation` directly, would cover this.